Pencil-style rectangles and ellipses are drawn from a SeededRandom that every caller has to build and pass by ref. When a caller only has a shape's id, it has to set that up itself. The shape's wobble should be reproducible straight from its Guid, so every draw gives the same strokes.

Today `PencilPaths.Rectangle` and `PencilPaths.Ellipse` take a `ref SeededRandom`. They build their sample lines with `RectangleLine` or `EllipseLine`, then ink those through `ClosedInk` or `Ink` using the same random source. For a shape to look the same on every repaint, the random source has to start from the same seed each time. The natural seed is the shape's id, so a caller would build `new SeededRandom(id)` and pass it by ref. `SeededRandom` probably has to be a mutable local for that. I'll add overloads that take a `Guid`, build the random locally and forward to the ref versions. Then no caller has to repeat that setup.

The existing ref overloads stay, so callers that chain several draws off one random keep working. A test should check that two calls with the same id and box give identical point lists. It should also check that the Guid overload matches the ref overload seeded from that id. Drawing code that currently builds its own random from an id still needs a look, to see whether it should move to these overloads.